This unit is full of casts that do nothing: a field or report is cast to System.ComponentModel.Component just before being passed to TComponentHelper.get_Owner, and each CellClassRef helper casts Self to ClassReference before calling the matching TObjectHelper method. These casts make long expressions, such as the culture conversion in the value setter, hard to read and review, and they hide the casts that really matter, like the one to TmrProjetWeb. The code should read plainly, with the redundant casts gone, and behave exactly as before: same owner lookups, same class-name results, same exceptions.

Today the value-conversion branch reaches the web project in one of two ways. If aChamp is given, it walks two owners up from the field. If not, it walks one owner up from aEnregistrement.FReport. In both cases it casts the result to TmrProjetWeb and calls ConvertirToCultureNavigateur. The argument to get_Owner is first wrapped in an explicit cast to System.ComponentModel.Component. Further down, the static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a CellClassRef Self, cast it to ClassReference, and forward it to TObjectHelper.

As far as I can tell, none of these casts changes behaviour. The field and the report are already components, so the cast to Component is an upcast that the compiler would apply by itself. The same pattern is being cleaned up elsewhere, for example in calls to get_Owner(this) and in the null tests on mrModeleSource. For CellClassRef, I expect it to convert implicitly to ClassReference. Once the casts are gone, the compiler will confirm that. If it rejects a call, the cast was doing real work and I leave that one in place.

The casts I keep are the ones that carry meaning. These are the cast of the owner to TmrProjetWeb and the object cast around it. The comments say a wrong owner, or a null FReport, makes those lines throw, and that the aChamp path takes priority over aEnregistrement. That has to stay true, so I touch only the argument casts and not the downcast or the branch order.

The real risk is overload resolution. If get_Owner, or any of the TObjectHelper methods, has overloads, for instance one taking object or a more specific component type, then removing the cast could quietly bind a call to a different method. Before dropping each cast I need to check the overload sets of TComponentHelper.get_Owner and of TObjectHelper's ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. If CellClassRef reaches ClassReference through a user-defined implicit conversion rather than inheritance, the conversion still runs, so the result should not change. The other files getting the same treatment need the same check, and they otherwise need no coordinated change.

A test should cover both conversion paths. With aChamp set under a TmrProjetWeb, the value has to come out browser-culture converted. With no field and FReport owned by a TmrProjetWeb, the same should hold. An owner that is not a TmrProjetWeb should still raise the cast exception. For the class helpers, a test should compare each CellClassRef helper's result with a direct TObjectHelper call on the same class reference: the class name, a case-variant ClassNameIs, the parent, InheritsFrom against an ancestor and a non-ancestor, and a MethodAddress and MethodName round-trip. Matching results show that no overload changed.